The database monitor mode that only checks whether a connection can be opened is still called "Ping". That clashes with the address monitor's own Ping check. It should be called Connection ("Conexão" in the UI text), and it should be the default for new monitors. Script validation has to keep skipping that mode.

Today ValidarScript returns null right away when the mode is DbMonitorMode.Ping, because that mode runs no script. For every other mode it requires a non-blank script, caps its length at MaxScriptChars, and then applies the Count-specific rules. The enum member is being renamed to Connection, and DbMonitorConfig now defaults Mode to Connection instead of Test. So the early return has to test Connection, and the doc comment should say "modo Conexão" so it matches the wording the UI and tests use. The rest of the logic stays as it is.

I'm renaming instead of keeping Ping as an alias so there is one name and no ambiguity with the address parser's "Ping" descriptions. Anything else that still refers to Ping probably needs a look: persistence mapping, the UI labels, and the engine. A test should pin down that Connection with an empty script yields null, and that Execute with a blank script still gets "O script é obrigatório neste modo."